On the area map, script commands tell the map what to do once the event script finishes: switch to another process (battle journey, monster synthesis, or resuming after the event at phase 10), start a boss battle, go back to the start phase, enter a town, or move by wing, portal or walk. Today these commands record that follow-up in terms borrowed from the area profile, which are probably not what the map's own end-of-script handling acts on, so the wrong thing or nothing may happen. Every command should lead to its intended follow-up, with the right move effect and a working town entry.

The script callbacks in AreaMap all do the same kind of thing. They put a value into _scriptEndCall, and sometimes into _scriptWingMoveEffect, _scriptWingMove, _nextProcess or _bossMoveCampId, and then return null. The map acts on those values later, when the event script ends. All of the end-call and effect values currently come from AreaProfile: SCE_TO_AREA, SCE_TO_BOSS, SCE_END, SCE_TO_CTOWN and SCE_TO_MOVE, plus WARP_INIT_WING, WARP_INIT_MOUNTAIN, WARP_INIT_WALK and WARP_INIT_NONE. The names don't fit what the callbacks mean. SCE_TO_AREA is used whenever the script hands off to another process, such as PROCESS_ID_BATTLE_JOURNEY or PROCESS_ID_SYNTH_MAIN, and also for the resume from phase 10. That isn't "to area" at all. I suspect the code that reads _scriptEndCall after the script works with the map's own set of values and not the profile's. I still need to check that reader and confirm it.

My plan is to give AreaMap its own named values and use them in every callback. Process changes get a process-change call, and both the boss battle and the direct boss battle get a boss-battle call. _cbAreaMapStartPhase and the dojo cancel both return to the start phase. The town entry gets its own call, and the wing, portal and change-camp commands share one wing-move call. The effect values get the same treatment: the wing move gets a normal effect, the portal a "goto" effect, a walking camp change a move effect, and an instant camp change no effect. I'll also update the comment next to _prevPhase = 10 so it names the process-change end call.

There is another option. I could leave the AreaProfile constants in place and translate them where the script end is handled. I'd rather not, because it leaves two vocabularies for one idea, plus a mapping layer that can drift out of step with them. The callbacks and their consumer all live in AreaMap, so it is cleaner for AreaMap to own the values. When that's done, I'll look for any other users of the SCE_ and WARP_INIT_ constants before deciding whether AreaProfile still needs them.

Each callback has its own details that must survive the change. _cbAreaBossBattleDirect reads the camp id from aParam[0], while the plain boss battle sets _bossMoveCampId to -1. Both also turn off the next parade acceleration. The change-camp callback checks aParam[1]. A value of exactly 1 means walk, and anything else means no effect, placing the map at the target camp straight away through PlaceSpec.getSpecFromId and _getAreaIconAsIdType. That branch has to keep using the none value. The town-in callback clears _bArribalMessage, and the wing-move callbacks must still set _scriptWingMove from aParam[0] before the end call is used.

The town entry also needs something to go to. A new AreaMapCityMenu class handles that. It shows the town's background and menu and runs the camp's in-script when there is one. Otherwise it shows the greeting set through g_townInCharId and g_townInMessage. It offers the item shop only when facility 1 exists, and it sets m_bOut when the player presses exit. The end-of-script handler for town entry should create this menu, start it, and then watch m_bOut and m_bEnd to return to the map. That wiring lives in the handler and the constant declarations, so I'll change them together.

For tests, I want each script command to leave the expected end call and effect behind. The wing move should pair with the normal effect, the portal with goto, and a change-camp with walk when the flag is 1 and with none otherwise. I also want to check that the boss camp id is -1 in one case and comes from the parameter in the other. Beyond that, a run through each ending should reach the matching state: the next process after a process change, a boss battle, a return to the start phase, the town menu after town-in, and a move with the right animation. I'll also check that leaving the town menu hands control back to the area map.